In GuildController, a null entry at the head of the queued routines is never removed. Every later pass finds it at the front again, so the real routines queued behind it never run. A null head should be skipped, and the routines after it should still run in order.

RunRoutine reads the routines count once, then loops that many times, always looking at routines[0]. When the head is non-null it yields on StartCoroutine and then calls routines.Remove(routines[0]). When the head is null, it neither runs nor removes it. Every later iteration then sees the same null at index 0, so the loop spins through its remaining count doing nothing. The valid entries behind the null stay queued until another pass. Afterward BackButton's collider is re-enabled as if the queue were drained. The doc comment even describes this "stays at the front" behavior.

I'll move the removal outside the null check and use RemoveAt(0). That removes by position, so each pass pops exactly one entry, null or not, and the count read up front matches the work done. Remove by value would look up the first equal element, which is needlessly indirect here. I'll update the comment to match. A test should queue a null followed by a real routine and check that the real one runs and the list ends empty.